Each wizard test class repeats the same plumbing. Each one declares its own copy of the test output directory taken from ProgramTests.Dir. Each one reaches into Wizards11Tests for the helpers that open menu rows and press Finish. This makes the later test classes depend on an unrelated test class just to get shared utilities, and the setup is copied from class to class. The wizard tests should get the output directory and these common helpers from one shared place. The per-class copies should go away. Every test should keep asserting exactly what it asserts today.

Today Wizards14Tests starts with a private shared Dir field that only copies ProgramTests.Dir. The class then uses Dir as a bare name throughout: for intersect14.shp and export14.gpkg, and as the destination folder for the PostGIS and GeoPackage import wizards. Its RowsOpenTheirWizards test calls Wizards11Tests.OpenRows for the geoprocessing and in/out bands. Every test that ends by pressing the finish button calls Wizards11Tests.Finish and compares the message it returns. Wizards13Tests, Wizards15Tests and Wizards25Tests follow the same pattern. Wizards25Tests also builds its own GeoPackage of squares through OGR inside the class.

The cause is that OpenRows and Finish are defined inside Wizards11Tests. Later classes borrowed them by qualified name instead of sharing them properly. Likewise, every class copied ProgramTests.Dir into a private field. This has two costs. Wizards14Tests depends on another test class for infrastructure. Each new wizard test class also needs the same boilerplate again.

I want Dir, OpenRows and Finish reachable without qualification from every wizard test class. I'll move them into a common place that these classes all see, probably a shared module or a base class. Then I'll delete the private Dir field here and write the calls as plain OpenRows(...) and Finish(...). One alternative is to keep Wizards11Tests as the owner and import it. That keeps the odd dependency on a sibling test, so I won't do it. Another is to leave each class's private Dir in place. That would shadow the shared one and keep the duplication this task is meant to remove. Wizards11Tests.Parcels stays qualified for now, since it names that class's test data rather than general plumbing.

The risky part is name resolution. After the field is gone, every bare Dir in this class has to resolve to a value equal to ProgramTests.Dir. Otherwise files land somewhere else and tests that check written paths or an existing destination folder change behaviour. I need to confirm nothing else in scope is called Dir, OpenRows or Finish and would bind first. Pg and the Overlay helper in this class keep their current names and meaning. The remaining Wizards11Tests.Finish and Wizards11Tests.OpenRows call sites in Wizards13Tests, Wizards15Tests and Wizards25Tests need the same treatment, and their private Dir fields must go too. Wizards11Tests itself has to start using the shared helpers rather than define them. Any other wizard test class still calling them through Wizards11Tests needs a look. The squares GeoPackage in Wizards25Tests can use a general layer-building helper in the same shared place rather than its own OGR routine.

A subtler point is when things initialise. Squares in Wizards25Tests is a shared read-only field built from Dir. If Dir moves into a module or base class, it has to be initialised before that field runs. Otherwise the GeoPackage path is built from an empty or Nothing directory. A module-level read-only value, or a base-class shared field, should be ready before the derived class's shared fields run, but I'll check the ordering rather than assume it.

No new test is needed; the existing assertions pin this down. RowsOpenTheirWizards must still list the same wizard names in the same order. The Finish results must still match: "45502" for the overlays, "messageOperComplete1", "Errors exist. View Error Log.", the Spanish import refusal, "ImportWizardFinishError" and "bad_save". The ResultPath checks after a refusal must still see an empty path. If all the wizard test classes build and pass unchanged, the sharing is behaving the same as the per-class copies did.